The UI test helper that opens a dialog from the main window and drives it step by step hangs under Mono when a step triggers a message box or a save file dialog. Nothing closes those modal windows, so the test runs until the time limit. Message texts are also collected in a cluttered form, and save dialogs cannot be answered at all. The Log Records, Time and Read Info tests need a driver that answers message boxes and saves to a chosen file. Callers also need to tell whether a dialog closed on its own rather than being closed by the driver.

Today Dialog<T> runs a single WinForms timer every 100 ms. Each tick first closes any open "MessageBoxForm" and records its text by joining the box's Text with every child control's Text. It then finds the dialog of type T and, if it is visible, calls step, with a busy flag to stop re-entry. When step returns true or the deadline passes, it closes the dialog. It returns only whether step finished.

The hang comes from Mono's timer behaviour. Mono does not tick a timer again while its handler is still running. If a step clicks a button that opens a modal message box, the tick handler is blocked inside that modal loop. The same timer is the only code that would close the box, and it never fires again, so the dialog sits until the limit. The busy flag makes no difference here. Save file dialogs have the same problem, and nothing answers them at all. So I am splitting the work across two timers. A separate "answer" timer closes message boxes and fills in save dialogs. The original timer keeps only the job of driving step and closing the dialog. A second timer still ticks while the first one's handler waits in a nested modal loop, which is why this works where the single-timer-plus-flag approach cannot. Since each handler now has one job, I can drop the busy flag.

For message boxes I want the message itself, not the caption joined with button labels. I am reading the non-public msgbox_text field by reflection. That depends on Mono's internals, but the helper already depends on them by matching on the type name "MessageBoxForm". For the file dialog, Mono's "DialogForm" has the file name in a ComboBox with DropDown style and a button whose text is "Save". A public static SaveAs holds the path to type, and tests set it before driving. Matching on "Save" assumes an English UI, which probably needs a look if tests run under another culture. SaveAs also keeps its value between tests, so any test that saves must set it itself.

Read Info closes itself once its values arrive, so a step that never returns true has to be told apart from a dialog that closed by itself. A bool cannot show that, so Dialog will return how long the dialog was open, measured from the start of the call. The Log Records and Time tests count their own steps, so they do not need the old bool. Any other caller that used the bool still needs a look. I am also adding a small Text(form, control) helper over Field<Control>, because the new tests read text boxes often.

Tests should check three things. Read Info must close well inside its limit and deliver all nine values. A Log Records step that saves must write the file at SaveAs. Messages must hold the plain box texts.